The unit enum members are named inconsistently and some are misspelled ("Farenheight", plural "Inches" and "Degrees" beside other spellings elsewhere). Every unit should have one clear, correctly spelled singular name. Then code that picks default units reads the same everywhere and stops guessing which spelling exists.

This constructor sets the default display profile. Pressure gets 5 decimals, temperature 2 and time 3. The units are UnitOfLength.UnitType.Inches, UnitOfAngle.UnitType.Degrees, PSI, UnitOfTemperature.UnitType.Farenheight and Seconds. Other places name the same units differently, for example Farenheit, F, DegreesC, Celcius, mm, Metre and kPascal. So there is no single vocabulary for units. I am settling on singular, correctly spelled members: Inch, Degree, Fahrenheit, Millimeter, Meter, Celsius, Pascal, Kilopascal and InchesOfMercury. PSI and Seconds keep their names, so those references stay as they are.

I could keep the old names as obsolete aliases, but duplicate members with equal values make switches and displayed names ambiguous. A clean rename fixes every reference at compile time. The underlying numeric values probably need to keep their order. The settings code compares LengthUnits against Inch and Millimeter by order, and stored settings may hold the numbers. Saved profiles that store enum names as text still need a look. A test should check that this default profile resolves to Inch, Degree, PSI, Fahrenheit and Seconds, and that the decimal counts are unchanged.